Packed-decimal (BCD) record fields cannot yet be declared as value-class members that also serialize to XML, so files holding them cannot be saved as XML and loaded back with their values intact. Packed fields 6 and 7 bytes wide are not supported at all, though the 5- and 8-byte widths are. I want every packed width from 1 to 8 bytes usable as a value-class field. Each should read and write its binary form at the correct length, enforce the range its digit count allows, and write its number as element text in XML and read it back.

This file defines the packed-decimal types as subclasses of EcrTypeBase. Each one has a range-checked Value setter that throws OverflowException. Its setBinary rejects a buffer of the wrong length with an EcrFormatException of type type_p, and a Size property reports the byte count. ECR_P5 reports 5 bytes and ECR_P8 takes a ulong. There is nothing for 6 or 7 bytes. None of these types can serve as a value-class member that XML serialization writes as a single value, and that is what records and arrays such as trip_ind need.

I start by adding the two missing widths in the same shape as ECR_P8. Each holds a ulong, decodes through ParserEcrBCD.ToUInt64 and encodes through ParserEcrBCD.ToBytesP with its own byte count. The bounds follow from two BCD digits per byte. Six bytes give twelve digits, so MaxValue is 999999999999. Seven bytes give fourteen digits, so MaxValue is 99999999999999. MinValue is 0 for both. setBinary assigns through the Value property rather than the field, so a decoded value outside the range still raises OverflowException.

Next I need a value-class counterpart for each of P1 through P8. Each derives from its ECR_Pn, is marked with IValueClass and implements IXmlSerializable. WriteXml writes Value.ToString() as the element text. ReadXml parses reader.ReadString() and then calls reader.Read() to move past the end tag. The parse type has to match what each base holds: byte for P1, ushort for P2, uint for P3 and P4, and ulong for P5 through P8. trip_ind already pairs the P1 class with byte, and the round-trip test compares the price field against 1250u, which fits a uint-backed type.

The code hints at another approach. V_C_X<T> is a single generic class parameterized by a size class, and I could build one generic packed class the same way. I don't, because the packed types differ in their underlying value type as well as their length. A generic version would need conversion through IConvertible, and it would no longer line up with the existing ECR_Pn hierarchy. Eight small concrete classes are repetitive, but each is obviously correct, and XmlSerializer handles concrete types without extra setup. GetSchema returns null, as it does for the other value classes.

A few edge cases need attention. Parsing through Value means out-of-range text in the XML raises OverflowException, and non-numeric text raises a FormatException from Parse. I think that is the right outcome for a corrupt file. An empty or self-closing element probably fails in Parse, and the extra reader.Read() may then leave the reader out of position. That path still needs a look against how the loader handles these errors. Negative numbers cannot appear, since every type here is unsigned.

Several other pieces change alongside this. IValueClass needs to exist as an interface, V_C_X gains IXmlSerializable, and a signed seven-byte counterpart with an overflow attribute goes in next to the signed packed types. Record definitions that use these classes also need checking. The tests should pin down several things: a file saved to XML loads back with the same numeric fields, and ECR_P6 and ECR_P7 accept their maximum values and reject one above. They should also check that setBinary refuses a buffer of the wrong length and that getBinary produces exactly 6 or 7 bytes.